Cloning or installing an instance under a name that an earlier attempt already used fails in the wrong place. When the first attempt gets past the file copy and then stops at the service step, a second attempt under the same name now breaks on files that are already there (version.xml and the other top-level files). A retry should behave like the first run: copy over whatever was left and reach the same service step and the same outcome. The clone test should also show which status line the clone ended on.

Right now the install path in JalleZa.Forms calls File.Copy without the overwrite flag in two places: in CopyFiles for version.xml, and in the "Copying Files" step for each top-level file of the source directory. The comment on CopyFiles even says an existing version.xml throws, while per-DLL failures are ignored. In the test environment the service step always fails with "The method or operation is not implemented." So the instance directory stays on disk with its files, and a repeat clone or install under that name hits the non-overwriting copy before it ever reaches the service step. The fix is to pass overwrite true in both places and update the two comments to say those files replace what an earlier attempt left. I keep the DLL loop's tolerance of per-file failures as it is, since locked files are still a reason to carry on. I'm not deleting the directory up front, because that would change behaviour for existing instances.

For the clone test, Runner.Clone currently returns only the matching provider class names. I'll append ": " and the last item of the form's lstStatus list box, read through the existing Field helper. Then the test can assert that the first clone ends on the not-implemented error and that a second clone into the same "GalsaNex RX.CLONE" path gives exactly the same string. Both calls run inside one InDomain callback so they share the domain.

The Updates install test gets the same treatment: run Install twice under the same name and assert that the second status equals the first. That pins down that the retry goes through directory creation, download check and file copying again and stops at the service step, not at a copy exception.